Calling TweenProgress.Begin on a progress bar does not animate the bar. It builds and returns a fill tween rather than a progress tween. Starting a progress tween on a UIProgressBar should move its value smoothly from wherever it currently is to the requested target.

The static factory TweenProgress.Begin is declared to return TweenFill and calls UITweener.Begin<TweenFill>. So it attaches a fill tween to the GameObject, not a TweenProgress. It then seeds that component's from with the fill tween's current value and sets to as the target. A caller who asks for a progress tween on a UIProgressBar gets a different tweener, probably one that expects a fill-style target, and the bar's value never moves. The comment there even admits it builds the other class. The fix is to make the factory build and return TweenProgress itself. It still takes from from comp.value, so the animation starts at the bar's current value. The parameter keeps its name alpha, which is unclear but harmless. Callers that held the result as TweenFill probably need a look.

The test should pin down both ends of the motion. I set the bar's value to 0.2 and start a 0.5-second tween to 0.8. Then I check that the value first rises above 0.2, which proves it started from the existing value and actually moved. I also check that it eventually reaches at least 0.8. Each check runs Engine.RunUntil with a 300 limit.